When a mission is won, the best score recorded for that mission never updates. The code compares and stores the score on the next mission's entry instead. The unlock of the next mission and the score copy are also lost if the game closes before some later save. Winning a mission should record its best score and unlock the next one, and both should persist right away.

In the win handler, StopMission runs first and saves. After that, current_mission is fetched with GetMissionStatisticByIndex(_missionIndex + 1), the same index used for missionInfo. So the dynamicScore-versus-Score comparison runs against the next mission's entry, not the one just played. On the last mission it returns null and nothing is recorded at all. On top of that, both the score copy and IsOpened = true only change in-memory data after the save has happened. They persist only if something else calls Save later.

The fix is to look up current_mission by _missionIndex and to keep missionInfo at _missionIndex + 1. Then I call PlayerStatistic.Instance.Save() at the end of the handler. I could move the updates before StopMission instead, but StopMission probably touches dynamicScore, so I'd rather leave its order alone and save a second time. The comments need to be corrected to match. A test should check that after a win the played mission's Score equals its dynamicScore when that is higher. It should also check that the next mission is opened, that the last mission still gets its score, and that both survive a reload.